The pin drawing class keeps its state in fields with cryptic names: a native handle called Dm, an in-flight Display counter called DN, the pin text in Dn, and a disposed flag called DP. Reading the disposal logic, which waits for running Display calls before freeing the native object, is much harder than it needs to be. I want these fields to have descriptive names so the lifetime and concurrency logic reads plainly. Behaviour, the public Name property and the native calls must stay exactly as they are.

Today PinDrawing holds an IntPtr Dm that the constructor fills from PinDraw_Ctor. Display bumps DN with Interlocked.Increment, reads Dm into a local, returns early if it is zero, calls PinDraw_Display, and decrements DN in a finally. Dispose(bool) checks DP, swaps Dm to zero with Interlocked.Exchange, spins with SpinWait while Volatile.Read of DN is nonzero, then calls PinDraw_Dtor, and sets DP to true either way. The logic is sound, but with two-letter names that differ only in case it takes real effort to see which field is the handle, the counter and the flag. The comments already carry most of the meaning.

I'll rename them by role: handle, displayCount, name, and disposed. Because the constructor parameter is also called name, the assignment has to become this.name so the field is not assigned to itself. The Name property just returns the field, and the constructor still passes Name to PinDraw_Ctor. I considered making Name an auto-property and dropping the backing field. I'm keeping the field so this stays a pure rename with no change to shape. The local variables This, d and w inside methods stay as they are. They are method-local, and the goal here is the fields.

Nothing about ordering changes. The increment still happens before the handle is read, the exchange still comes before the spin-wait, and disposed is still set after the native free, or right away when the handle was already zero. The ref and in arguments to Interlocked and Volatile just take the new field names. These are all private fields, so there are no callers outside the class to update. The neighbouring display utilities are getting the same kind of naming cleanup: buffers become buf, loop variables become point, box and tri, and spans become span. So this fits a consistent pass.

A test should construct a PinDrawing with null and check that Name is empty. It should call Dispose twice without error, and check that Display after Dispose returns without reaching the native call. A concurrency test that runs Display on other threads while disposing would probably be worth having, to show that disposal still waits for in-flight calls.